The settings menu has no single place that declares its tabs or the time-of-day names, and no single step that fills every tab's rows. Each tab's rows need to be built exactly once, and in a fixed order. The cape and parachute rows have to land on the chute tab. The real menu has to sit on top of the builders' rows, and the saved values have to be applied only after everything exists. Otherwise the tabs come out wrong or miss their saved settings.

The partial class SwingSettingsMenu has many row builders: CharacterRows, GiantRideRows, DartRows, FxRows, AnimalRows, ClothTab, VillainRow and others. It also has BuildReal, LoadPrefs and RealAfterLoad. Nothing ties them together into one ordered build, and the Groups and TodMarks tables have no initial values. So I'm adding a static constructor that fills them. Groups holds id/label pairs: game, character, chute, giant ride, world, enemies, fx, volume, vehicles, spaceplane, then the animal pages such as "animals · ape". TodMarks maps each start hour to a name, from 0 "night" through 21 "night". Both tables go in one static constructor so they are set before any instance uses them.

Order matters in Build. ClothTab moves the cape and parachute rows onto the chute tab, so it runs after every other builder but VillainRow. VillainRow goes last because it moves itself up. BuildReal lays the real menu over the builders' rows. Only then do I set _built and bump _rowsBuilt, then call LoadPrefs and RealAfterLoad, so saved values reach rows that already exist. Loading before BuildReal could leave real-menu controls at their defaults. I'm not adding a guard against calling Build twice. Callers should probably check _built, and I still need to look at where Build is invoked.

A test should check that every group id a builder or Move targets appears in Groups. It should check that after Build, _rowsBuilt goes up by one and _built is true. It should check that a saved value for a chute-tab cape row is applied. It should also confirm that the TodMarks hours rise in order.